Two problems in the tag editor's block handling. Saving a tag that contains a string id writes only the index, so the length stored alongside it is lost and the map ends up with a corrupted reference. Also, a nested block with no entries does not open cleanly. Empty child blocks should show as disabled with no blocks listed.

When a "stringref" value is saved, `BW.Write(CInt(...Value))` writes the chosen index as a full 32-bit integer, which zeroes the upper bytes. In the map, a string id is laid out as (length << 24) | index. Rewriting it as a plain integer drops the length. I'll write the low half as `CShort` of the index, then a second short holding the length of `ipCurrentMap.Scripts(index)` shifted left by 8. These give the (length << 24) | index layout, whereas the existing fallback in the Catch writes its two shorts the other way round: the shifted length of `Scripts(1)` first, then the index. If the index is out of range, the lookup throws and that fallback still runs.

For child blocks, `InitialCall` can leave `pnlMain` disabled when the block has no entries. Right after that, the code sets `cmbBlock.SelectedIndex = 0` and calls `ShowValues(0)` unconditionally. On an empty combo box that probably throws or shows data that isn't there. The line before `InitialCall` already guards the same call with `pnlMain.Enabled`, so I'll apply that guard to both calls afterwards.

Tests should cover two things. First, picking a new string id and saving should store (length << 24) | index. Second, an sbsp with an empty nested struct should show its reflexive disabled, with zero items in `cmbBlock`.